The form carries three tiny private wrappers that only forward to ResetControls or UpdateProgress: IntermediateError, SetMessageTo and setMessageTo. Two of them differ only in letter case. They add noise and confusion without behaviour. Drop them so the form's idle-reset and progress-reporting paths are clear.

Right now IntermediateError and the parameterless SetMessageTo both call ResetControls and nothing else. The lowercase setMessageTo(int) only passes its value on to UpdateProgress. None of them adds any logic. Having SetMessageTo and setMessageTo differ only by case, and do unrelated things, invites mistakes. IntermediateError's summary just restates what ResetControls does. I'd rather delete them than rename or merge them, because the real methods already carry the documented behaviour. UpdateProgress keeps its comment about value codes and swallowed exceptions.

Since no other code file changes with this, I need to check in this file that nothing still calls the three wrappers. These could include event handlers, invoke delegates or background-worker callbacks. Any call site should be repointed to ResetControls or UpdateProgress directly, with the same argument. Behaviour should not change. A quick check is that the build still succeeds and that a normal and a failed export still reset the form and report progress as before.